The settings-screen tests open the settings window by calling PlayZone's ShowSystemSettingWindow straight from test code. No player can do that, so the tests never check the real route: the settings button on the main screen's entrance menu. A broken entrance button, or a settings window opened through that route whose buttons (close, switch role, quit) are never wired, would still pass these tests. The tests should open settings the way a player does, and still check what the window shows and keeps.

Right now the settings test creates a role and calls PlayZone.GetInstance().ShowSystemSettingWindow() directly, then checks that E_UIWindows_SystemSettingUI is open. After logging in again it does the same call once more. That skips the entrance menu completely. In PlayZone, the ChuanQiUI.Setting case (which ChuanQiUI.FanKui shares) only sets winType to the settings window type and opens it through the generic path. So opening settings the player's way gives a window whose buttons ShowSystemSettingWindow never hooked up. I'm changing that case to call ShowSystemSettingWindow(param) and return, so the entrance route is wired too. I'm not keeping the direct call in the tests, because it would hide exactly that gap.

In the test file I'll add a small OpenSettings helper. It calls s.OpenEntrance(), clicks "UI Root/GUI_UIENTRANCENEW/CenterBtn_SheZhi", and asserts the settings window is open. Both places that called ShowSystemSettingWindow will use it, including the one after re-entering the game through EnterBtn. The second call site had no open check before, so now it gets one for free. I should still confirm that OpenEntrance leaves the settings button clickable in both states, first login and re-entry. The assertions that come after stay the same: lblName shows "Setter", the ChkDuiWu toggle starts false and stays true after re-login, attr1 reads "30%", and Global.Data.SysSetting.RefuseTeamRequest persists.